The code that unregisters a Steam callback when its last handler is removed tests whether the callback is still natively registered in several different ways. Some places mask `m_nCallbackFlags` with a bare literal `1`. Others use a differently named member on `CCallbackBase`, or cast a nested enum value to `byte`. The comments describing the bit are also inconsistent. I'd like every one of these checks to use one named definition of the "registered" flag on `CCallbackBase`. Behaviour must stay exactly the same, and the code should be easier to read and keep consistent.

In this file, each callback wrapper removes the handler with `_callbackAction -= action`. When `CallbackCount` reaches zero, it masks `_callbackBase.m_nCallbackFlags` with the literal `1` and compares the result to `1`. If the bit is clear, it throws "callback is not registered". Otherwise it calls `NativeMethods.SteamAPI_UnregisterCallback` on the pinned address from `_callbackBasePtr`. The same test is repeated in every wrapper in this file. It also appears in several sibling files, each written a little differently.

The real problem is that nothing ties the number `1` to its meaning. The comments next to it don't agree either. Some call it "Bit 1", others "the low bit" or "the low flag bit". A mask of `1` is the lowest bit, so "Bit 1" is at best ambiguous. Elsewhere the project already spells the same idea in two other ways: `CCallbackBase.FlagRegistered`, and a `(byte)` cast of `CCallbackBase.ECallbackFlags.k_ECallbackFlagsRegistered`. Three spellings of one flag invite drift. If the native layout ever gains or changes a flag, someone has to find every literal by hand.

I'm settling on a single member, `CCallbackBase.k_ECallbackFlagsRegistered`, and using it on both sides of the comparison everywhere. I prefer this to keeping the nested enum. The enum form needs a `(byte)` cast on each side of every check, which is noisy and easy to get wrong. I'm not reusing `FlagRegistered` because the `k_ECallbackFlags` prefix matches the Steamworks naming already used inside the enum. That makes the field easy to match against the native `m_nCallbackFlags` bits. For the expressions to compile without casts and keep their current meaning, the member probably needs to be a constant whose type matches `m_nCallbackFlags`, likely `byte`, with the value `1`. I still need to confirm the declaration on `CCallbackBase` and its value. I also need to decide whether the old enum and `FlagRegistered` are removed or kept, and check that nothing else still references them.

This is a pure naming change, so the control flow stays as it is. The check still runs only when the count drops to zero. It still runs after the handler has already been taken out of `_callbackAction`. It still throws the same exception text. The comparison still uses `!=` against the mask itself, so other bits set in `m_nCallbackFlags` (a game-server flag, for example) don't affect the result. One edge case to watch: the constant could be declared as `int`, though the `&` already widens to `int` in C# even when both operands are `byte`. The comparison would still work, but it would be inconsistent with the byte field, so I want the type to match.

Other files with the same pattern need the same edit. These include the file using `FlagRegistered`, the ones using the enum cast, and the remaining copies using `1`. Then a search should show no masking of `m_nCallbackFlags` with a bare number and no leftover references to the old names. I should also make the comments near these checks describe the flag by name instead of by bit position.

A test should pin the behaviour down with a minimal callback wrapper. Registering one handler and removing it should reach the native unregister path when the registered bit is set. If the flags lack the bit, removing the last handler should throw "callback is not registered". Removing a handler while others remain should never perform the check. A case with the registered bit plus another bit set should still unregister normally. That covers the cases where a wrong constant value or type would show up.